The delivery-note form keeps two sets of field declarations for the same controls. The form's main class names them generically (checkBox7, numericUpDown2, listView1 and so on), while its designer part declares the real names that InitializeComponent creates (cbxEmpfErhalten, NUDErfassen, lvLsPositionen and so on). As a result, the code that enables or disables the check boxes and the numeric field next to the form pickers probably works on fields that are never set. Each control should have one field, under the name InitializeComponent uses, so the form's logic acts on the controls the user actually sees.

Today the main class declares a long run of fields with placeholder names, such as filterComboBox1–4, textBox1–3, listView1–6, checkBox1–11, button1–6, numericUpDown1–2, label1–4, tabPage1–3, tabControl, groupBox1 and toolStripMenuItem1. The designer part carries a second block, with the comment that these are controls InitializeComponent creates and no part of the form declares. That block names the same controls meaningfully: cbxListView, txtVerweis, lvLsPositionen, cbxEmpfErhalten, cbxVersandart, NUDErfassen, btnErfassen and the rest. InitializeComponent probably assigns only the designer-named fields, so the placeholder fields most likely stay null.

That matters in the form's own logic. SetFormulare3 reads this.checkBox7 and sets its Enabled together with formularComboBox3. SetFormulare4 takes this.numericUpDown2 and this.checkBox8 and switches them together with formularComboBox4. If those fields are never assigned, these setters probably throw or at least never touch the visible controls. The paper-template rule therefore does not reach the paired check box or the numeric field.

I will fix this by renaming instead of adding glue code. Each placeholder field in the main class takes the name InitializeComponent uses, and the matching declaration leaves the designer part. If I kept both and copied one into the other after InitializeComponent, the form would still have two fields per control, and the duplicate naming would remain. I pair the fields by their declaration order and by type. Types decide where the order drifts, so tabPage2 becomes tpLieferschein and listView3 becomes lvLieferscheine, even though the designer lists those two the other way round. I keep the designer's exact spellings, odd ones included. GroupBofBearbeiten stays as it is, and NUDMandant keeps its filter-combo-box type, because InitializeComponent refers to those names.

Not every field can be paired this way. cylatroCheckBox1/2 and formularComboBox1–4 share types with cbxIgnoriere, cbxHandlungsAnweisungen, cbxSprache, cbxLager and cbxPister, and their position does not show which is which. I leave those declarations alone for now and change the designer comment to say so. Fields that already agree, such as tableLayoutPanel1, splitContainer1/2, panel1, groupBox2/3, contextMenuStrip1 and toolTip1, also stay untouched.

Declaring a name in both parts of a partial class fails to compile, so each rename and each removal from the designer block have to happen together. Any other use of the old placeholder names in the main class also has to follow, and I need to search the whole file for them. In SetFormulare3 the local gets renamed as well. One local now shares the field's name, but the this-qualified read keeps that unambiguous.

A test should build the form and then check that every renamed field is non-null after construction. It should call SetFormulare3 with null and with a list that has no paper template, and check that both cbxEmpfErhalten and formularComboBox3 are disabled. With a qualifying list, both should be enabled. For SetFormulare4 it should check that formularComboBox4, cbxVersandart and NUDErfassen always share the same Enabled value.